Dropping the mower or the bag with the F key leaves the player unable to jump the way they can after dropping with the on-screen release button. Both drop paths should behave the same, so that jumping is restored however the item is put down.

Today the F-key handler in ControllItems unparents the mower and re-enables its collider, or hides the held bag and spawns MeshokPrefab at its position. In both cases it then sets InHands to "None" and hides ButOtpus. The comment above the handler says that, unlike ButtonOtpustit, it does not restore jumpForce. It relies on Update to stop forcing the value to 0 once the hands are empty. But no longer forcing 0 is not the same as putting 5 back, so jumpForce on FP_Controller probably stays at 0. The player then cannot jump after a keyboard drop.

The fix is to set GetComponent<FP_Controller>().jumpForce = 5 in both the mower branch and the bag branch, which mirrors what the comment says ButtonOtpustit does. I am not adding a general reset in Update, because that could clash with other holding states. I will also rewrite the comment so it matches the new behaviour. A test should drop each item with F and check that jumpForce reads 5 afterwards.